The manual hand calibration command is tied to the command base class's run method. It cannot be treated as a module command through the shared `Flash.DataModel.Modules.ICommand` contract, the way the gripper and the new primer/roller commands are. It should run through that common contract so all commands are handled uniformly.

Today `ManualHandCalibrationCommand` derives from `CommandBase<HandToCalibrationTask, ITriggerNotifier>` and overrides `RunAsync`, which returns a completed task and does nothing else. The other commands, such as `HandGripperCalibrationCommand` and the new primer roll, prime service and filling calibration commands, take `RunAsync` from `ICommand`. They are probably assigned to a module's `BookedBy` through that interface. If the base class stops declaring `RunAsync` as overridable, the `override` here no longer compiles. The command also needs to count as an `ICommand` wherever callers expect one.

So I add `Flash.DataModel.Modules.ICommand` to the class and make `RunAsync` a plain public method. I use the fully qualified name, probably to avoid a clash with another `ICommand` in scope, which still needs a look. `<inheritdoc />` now inherits from the interface. The do-nothing body stays as it is. A test should check that the command is an `ICommand` and that `RunAsync` returns an already-completed task.